The async try-call methods return a tuple whose boolean element is named `flag`, which says nothing about what it means. Callers have to guess that it reports whether the call succeeded. The element should carry a name that states this plainly, across the client interface, its implementations and the test stubs.

Right now `TryCallOperationAsync<TResult>` and `TryCallOperationWithContextAsync<TResult, TParam>` return `Task<(TResult result, bool flag)>`. In this class both methods just hand back `Task.FromResult` with the default value and `false`. The name `flag` carries no meaning, so anyone who deconstructs the tuple or reads `.flag` has to look at the implementation to learn that it means success. The fix is to rename the element to `succeeded`. That matches the `Task<bool> TryCallOperationAsync` overload, whose bool already means success. Element names are only compile-time metadata, so runtime behaviour and the tuple's type stay the same.

The rename has to land everywhere the signature appears: the client interface, the real WCF client that wraps the call in try, this class, and the stub clients in the test projects. Mismatched names would produce a compiler error for an implementation whose names differ from the interface, not just an inconsistency. Call sites that use `.flag` by name still need a look and will need updating. Callers that deconstruct positionally are unaffected. The existing tests should just keep compiling and passing. At most, a test could check that a failed or stubbed call yields `succeeded == false` with the default result.